Code that reads or sets an element's state uses a scattered set of state names for what is really one distinction: whether an element is only a placeholder or is actually in use. Names like Eliminato/Aggiunto, NonAggiunto, EMPTY/ENABLED, vuoto/completo, Attivo/NonAttivo and others describe the same two conditions. That makes the logic hard to follow and easy to get wrong. Every state check in the tree controls should use one consistent two-state vocabulary, while adding, removing and validating fields behaves exactly as it does now.

In this file, the routine that fills a party's data checks element states by name. A name element that is Eliminato gets added when sNome is non-null. An Aggiunto one that is eliminabile is removed and then added again. The codice fiscale is added only when elCfPiva is Eliminato. The address is re-added from Eliminato when any of sVia, sCap, sLocalita, sProvincia or sNazione is non-null. An Aggiunto, removable address is removed. Other controls express the same two conditions with different names: NonAggiunto, EMPTY, vuoto, DISABILITATO and NonAttivo on one side, and Aggiunto, ENABLED, completo, OBBLIGATORIO and Attivo on the other.

I am moving every comparison onto the shared pair in PCTLib.Elemento.Stato. SEGNAPOSTO covers the absent or placeholder side and USATO covers the present or in-use side. In this file, Eliminato becomes SEGNAPOSTO and Aggiunto becomes USATO. The branches themselves stay as they are: the sNome and sCodiceFiscale null checks, the eliminabile guards, and the elimina and aggiungi calls with their flags. The same mapping has to reach the other controls, and any remaining use of an old name will probably fail to build. Several nearby comments still speak of scelta81, ENABLED, "complete", "mandatory" or "disabled". I should reword them to match.

Tests should pin down the following. Setting a name on a placeholder element adds it. Setting a name on an in-use, removable element removes it and adds it back. The codice fiscale is added only from the placeholder state. With every address part null, the address stays absent. Because sNazione is never turned from "" into null, an empty nation alone still brings the address back.